The settings object needs to carry the peak-cut configuration like it already carries demand-control and BACnet settings. It must be created with the settings and survive a copy. Separately, copying a settings object today loses data. The copy comes back without the source's country type, zone names (floor, tenant, area and monthly-report tenant names) and I/O kit settings. Its controller built-in I/O layout falls back to a default instead of the source's layout. Anything that edits a copy and then saves or compares it works on incomplete data. A copy should match the source fully and share no mutable parts with it.

Today `Clone` builds a fresh `Settings` through the parameterless constructor. It then copies a few parts: `DigitalIOEquipmentSettings`, `DemandControlSetting`, `BACnetSetting` and the `Logs` lines. Everything else keeps whatever the constructor set up. That is why the country type, zone names and I/O kit list come back empty or at their defaults. The controller's built-in I/O is worse. The constructor builds it for `SystemTypes.WebBased`, and a copy of a settings object for another system type quietly ends up with the wrong pulse-interface layout.

The peak-cut configuration follows the same pattern as `BACnetSetting`. It is a property that gets a new instance in the constructor, so it is never Nothing, and the clone copies it with its own `Clone`. For `ControllerBuildInSetting` I assign the source's clone over the one the constructor built. Its `Clone` rebuilds every `RelayInterface`, so nothing is shared. `ZoneNameSetting` has no `Clone`, so I append a cloned `ZoneNameEntity` for each entry in the four name lists. I/O kits are cloned one by one and cast back to `IOKitInterface`. Both of these rely on the new instance's lists starting empty after construction. That still needs a check, because otherwise the entries would be duplicated. I also want to confirm that setting `CountryType` through its property has no side effects that rebuild other parts.

The enum member for an unused channel is now `IOFunctions.None`, which the new link entity also uses as its default. The loop that skips unused relay channels has to test against `None`, or it will not compile. It also still needs to skip exactly the channels that have no function.

A test should clone a settings object that has a non-default country type, entries in each zone-name list, some I/O kits and a non-WebBased built-in I/O layout. It should then check that every one of them matches the source. It should also change the clone's zone names, kits, built-in channels and peak-cut values, and check that the source stays unchanged.